The dragon's trigger-sphere scripts are hard to read. Every field access carries a verbatim `@` prefix, as in `this.@sourceScript.@chaseHit_Enter`, and every use of the collider casts it to `UnityEngine.Component` before reading `gameObject`. None of this changes what the code does, but it hides simple assignments behind noise. The chase sphere and its sibling spheres should read as plain, idiomatic C#. The trigger behaviour and the public `sourceScript` field must stay exactly as they are.

In DragonchaseSphere, OnTriggerEnter and OnTriggerStay check whether the entering object is named "ActionHeroine". If it is, they write its game object into the DragonIA's chaseHit_Enter. OnTriggerExit makes the same check and, if it passes, clears chaseHit_Enter and sets chaseHit_Exit. The `@` prefixes are only verbatim identifiers: sourceScript and chaseHit_Enter are not C# keywords, so removing `@` resolves to the same members. The `(UnityEngine.Component)` casts are redundant because a Collider already is a Component and exposes gameObject directly. So the cleanup is purely textual. I'm not adding null checks on sourceScript or restructuring the duplicated Enter and Stay bodies, because either would change behaviour or widen the scope.

The public field keeps its name, sourceScript, so its Unity serialization and any inspector assignments should be unaffected. The same cleanup applies to the other dragon sphere scripts (collision, back, left, right, character) and to DragonIA's `((UnityEngine.Component)this).animation` and `.transform` calls, and I'll do those together so the style is consistent. I'll compile and confirm that nothing else references these members oddly. A check worth keeping is that a collider named "ActionHeroine" still sets chaseHit_Enter, any other collider leaves it untouched, and exit still nulls Enter while setting Exit.